Pressing the reset-counters button on the host communication view misbehaves when the DTM has no "HostCommunicationStatus" value to return afterwards. The click should still reach the DTM every time, and the view should stay usable and keep showing the counter at "0".

After TAG_ResetCounters is clicked, the view sends "ButtonClick::TAG_ResetCounters" to the DTM and then reads "HostCommunicationStatus" to refresh the counters, such as TAG_NoOfCmds. The existing test covers only the case where that item exists. If the DTM cannot supply it, the refresh probably throws or leaves the view in a bad state. That failure could stop later clicks from working or surface as an unhandled error in the UI. The missing read has to be tolerated in the handler: the set still goes out, and the failed refresh leaves the shown values as they are. I prefer that to checking for the item before clicking, because the DTM can drop data at any time.

The test extends the existing scenario. It removes "HostCommunicationStatus" from the fake DTM's items and clicks reset a second time. It then asserts that exactly two ButtonClick sets for TAG_ResetCounters were recorded and that TAG_NoOfCmds still reads "0".